The grid templates still use the old CustomTextBox input-type names (Decimal, NormalText, ZkDollar). The text box's type names have been renamed. The grid's editable columns need to build and behave as before: numeric columns take numbers, text columns keep their length limit.

At present this grid template builds a CustomTextBox and sets InputType to TextBoxType.Decimal when _isNumeric is true, otherwise to TextBoxType.NormalText. When _colLength is positive, it applies MaxLength and a "Max. Length" tooltip, but only when the input type equals NormalText. The CustomTextBox enum is being renamed, so I am mapping Decimal to Numeric and NormalText to None. A sibling template is also moving from ZkDollar to Currency. The mapping has to be consistent in both places here. If I change the assignment but not the Equals check, every text column silently loses its length limit.

I am keeping the existing shape: a ternary plus an equality check against the plain-text value. Switching the check to test _isNumeric directly would be simpler, but it would go beyond a rename. Other templates or pages that reference the old enum names probably need the same update, and that still needs a look. A test should confirm two things. A non-numeric column with a positive _colLength gets MaxLength and the tooltip. A numeric column gets the Numeric type, keeps _noOfDecimal as DecimalPoint, and has no MaxLength applied.